The level search form and its criteria type are hard to read and maintain because their names say nothing about what they hold. The search button is called BrowseButton. The "Single total" and "Multi total" boxes are called ContentPatternBox, IncludeTextBox, ReplaceTextBox and ExcludeFolderTextBox. The six regex criteria are numbered. The apple-count map is called MetricsByMode. The search handler uses one- and two-letter locals. Please rename these so each name matches its label and meaning. Search behaviour must not change, and tests that drive the form must still find the button and the replay filter options.

Today the search handler collects three file sets under the names v, q and w. It fills a list e1 during the first pass, keeps the clicked button and its caption in b and t, and builds eOpts from six regexes named re1 to re6. The single-total range is parsed from ContentPatternBox and IncludeTextBox. The multi-total range is parsed from ReplaceTextBox and ExcludeFolderTextBox. Those field names look like leftovers from a find-and-replace dialog, because the designer code labels those rows "Single total" and "Multi total". The Search button is declared as BrowseButton, and the "Files" filter box is extraPatternBox. Nothing is broken, but reading the flow means keeping a mental table of what each letter means.

I'll rename each thing after what it holds. v becomes allLevelFiles. It is the DefaultPath listing filtered by the hidden level glob, and SearchFileFilter later narrows it into levelFiles. q is the replay listing from DefaultFolder, so it becomes replayFiles. e1, which ScanFiles fills and FindMatches reads, becomes levelsWithReplays. b and t become button and caption. The tuple from patterns.Value unpacks into fileNamePattern, levelNamePattern, graphicsPattern, groundPattern, skyPattern and bestTimeNamesPattern. That order follows the pattern rows in the designer: File name, Level name, Graphics, Ground, Sky, Best-time names. I still need to check that patterns.Value builds its tuple in that same order before I trust the names. On SearchCriteria, Pattern01 to Pattern06 get the matching names. DurationRange and ValueRange become SingleTotalRange and MultiTotalRange, and MetricsByMode becomes AppleRangesByKind, since its doc says it counts apples of each kind. I'll also write double.MaxValue instead of the long literal, and spell the dictionary keys as MatchKind members instead of casts from 0 to 4.

I could rename only the locals and leave the fields. But the fields are internal, and tests reach them by name, so leaving them would keep the confusion at the seam where it matters most. The Metric01 to Metric11 fields stay as they are this time. Mapping each to the right level-info count needs more care than a mechanical rename, and I don't want to guess.

I'll move one comment. The note about kilobytes times 1024 sits above the pattern unpacking, far from the SizeRange line it explains, so it should go next to SizeRange. The FilterControl option fields firstOption, secondOption and thirdOption become yesOption, noOption and anyOption, matching "With replays", "Without replays" and "All". That is another file, and I still need to check every user of FilterControl, not just this form.

Everything else has to follow. The designer partial must create and wire SearchButton, filesPatternBox and the four total boxes under their new names. The Min/Max boxes must go into the same row positions, so the range arguments keep min first and max second. SearchCriteria's matching method must read the renamed fields, and its doc comment must mention AppleRangesByKind. LevelManagerTests uses BrowseButton and the option fields directly, so it needs the same renames. Anything reaching fields through reflection by string name, like the tests' Field helper reading "compareFilter", won't be caught by the compiler. I'll search for the old names as strings.

For tests, the existing LevelManagerTests already pin the behaviour that must not move. A search restores the button caption when it ends. The with/without-replays filter gives the same hits. A second click during the run cancels it, with the progress bar sized first to the replay count and then to the level count. A focused check would also help: put values in the min and max single-total and multi-total boxes, confirm that levels outside the range drop out, and confirm that a value which does not parse still shows the error and brings the caption back.